When loading ATSC channel data, analog air channels do not get their service ID from the major number as intended. A channel without a service ID can also make genre lookup fail. Genres assigned to channels should survive a save and reload.

Right now the parser decides whether a channel is analog air by comparing antennaType.ToString() to "AIR" and tunerType.ToString() to "ANALOG". The enum members are probably named Air and Analog, so ToString gives mixed case and the test probably never passes. As a result, serviceId is never taken from ob.majorNumber for those channels. I will compare against EAntennaType.Air and ETunerType.Analog directly. That is checked by the compiler and does not depend on how the names are spelled. The other parser has the same "AIR"/"ANALOG" and "EXTERNAL" string tests and needs the same fix.

In the genre lookup, both the Any and First lambdas read serviceId.Value. serviceId is a nullable ushort, so a channel with no service ID throws there instead of simply finding no genre. I will compare d.T_TTPN against the nullable itself. The lifted comparison is false when the value is null, so such a channel just gets no genre. A test should save a clone with a Genre on one channel, load it back, and check that the same Genre value returns.